The purchase occurrence window classes do not build. Their namespace and using lines do not resolve the shared Classes types. PurchaseOccurrenceWindow also gives no way to be constructed with an owner, a project and an optional list header. The purchase list windows need to compile and be creatable again.

PurchaseOccurrenceWindow currently opens with a file-scoped namespace declaration for Torvoza.Galtenix.Dal. Its short "using Classes;" therefore only resolves relative to that namespace, and that is probably why Project, DBItem and the other class types fail to bind. I plan to switch to a using of Torvoza.Galtenix.Dal and a fully qualified using of Torvoza.Galtenix.Classes. The sibling windows (the article, in-room, individual, room summary and order aggregated ones) need the same change so the hierarchy agrees.

The class also declares no constructor. Its subclasses now chain to a base taking (object oOwner, Project oProject, string? cListHeader). So I add that constructor and forward all three arguments straight to DBRecordListWindow. That base signature still needs a look. Keeping cListHeader nullable with a null default lets the in-room window, which has no header, pass only owner and project. The article window converts a non-string header to null. A test should construct one window of each subclass and confirm it builds without a header argument.